The partial of ApplicationStartupForm that builds the position, margin, trade-book, order-book and market-news controls still refers to these views by their old FenbeNor.BaseUI.DALVEVIK.* names. Those views now belong under FenbeNor.BaseUI.Common, FenbeNor.BaseUI.Market and FenbeNor.BaseUI.Query. The file also imports a long list of namespaces it does not use, which makes names like Positions and TranscationsQueryRequest easy to misresolve. The form needs to build against the relocated views, with every short name pointing to exactly one type. The controls that open from the ribbon must behave exactly as they do today.

Right now the factory methods in this partial are typed against the DALVEVIK namespaces. CreateEquityPositionBaseControl returns FenbeNor.BaseUI.DALVEVIK.Market.Positions and constructs one. CreateEquityMarginBaseControl does the same with DALVEVIK.Common.Margins. The trade-book and order-book creators return DALVEVIK.Common.TransactionBooks, and CreateMarketNews declares a DALVEVIK.Query.MarketNews. Inside the namespace block, the aliases for TransactionBooks and Margins point into DALVEVIK.Common. Meanwhile the locals are written with short names like Positions CT and Margins CT, so what they bind to depends on the aliases and the using directives.

Since the views now live under FenbeNor.BaseUI.Common, Market and Query, I want every fully-qualified reference and both existing aliases moved to those namespaces. One option is to simply drop the DALVEVIK usings. I don't think that's safe: this file keeps importing FenbeNor.BaseUI.DALVEVIK, DALVEVIK.Market and DALVEVIK.Common, and other code in the form probably still needs them. I'll keep those imports and add aliases for Positions and TranscationsQueryRequest inside the namespace block, next to the CacheManager, TransactionBooks and Margins aliases. An alias declared inside the namespace wins over the compile-unit usings, so the short names resolve to the intended type without editing every call site. Pointing TranscationsQueryRequest explicitly at FenbeNor.ObjectFactory.Transactional is probably needed because more than one imported namespace exposes that name. I'll confirm that once the build runs.

The other half of the job is pruning. The file imports configuration, administration, user-management, dashboard, strategy, portfolio, CSE debt, version-control and many more namespaces. Most of them look unrelated to what this partial builds. Every extra import widens the set of names that can collide, which is part of why the short names are fragile. I'll drop the ones this file doesn't reference and let the compiler tell me if I'm wrong. One thing to watch: a removed namespace might have supplied an extension method. If a call like RestoreLayoutFromXml or a helper on CacheManager came from one of them, the build will fail, and I'll restore that single import rather than guess.

Behaviour has to stay the same. Each book still starts from an empty BindingList<BaseObject> plus a new TranscationsQueryRequest, and rows only arrive after InvokeAutoRefresh runs at the end of setup. The position layout is still restored from CFG\Layout\LocalEquityTradePositionLay.xml when that file exists. The margin control still takes CacheManager.ActiveWSName as its workspace name. I'm only changing which type each name points to, not the construction order or arguments. I'll double-check that the relocated types keep the same constructor signature and members (Layoutcontrol, WorkspaceName), because the call sites depend on them.

Other files of this form need the same retargeting. The message-center alias and the Statement, StockStatement and StockTransfer factories need it, and the CSE debt order-entry casts should use the short OrderEntry name. Further callers that hold these controls by type, or cast workspace documents back to them, still need a look. A cast to the old DALVEVIK type would still compile, because that namespace stays imported, but it would fail only at runtime.

For tests, the first requirement is a clean build with no ambiguous-reference errors. Beyond that, I'd check that each ribbon factory returns an instance of the type in the new namespace. I'd also check that the position book picks up its saved layout when the XML is present and starts empty until auto-refresh runs. Market news should still open docked against the active document.